Searching for an ID in the page folder is unreliable. Looking up ID 7 can land on a marker meant for ID 70, since "MHI_7" is also the start of "MHI_70_". A marker that is cut short, or one with no matching start or end tag after it, makes the search throw or return nonsense instead of simply finding nothing. When two files hold the same marker, the tags read from each run together. A search should match only the exact ID, ignore files whose section cannot be read, and let the last good file read win.

Right now the search clears IDbegins and IDends once, before the loop over the files in pageDir. It then looks in each file for Keyword plus txtID with InStr. On a hit it records IDfile at once. It reads the start tag up to the next '_' and the end tag up to the following '_', walking a char ch with text[pos]. It finds the first start tag after the marker, then the end tag after that, and slices the text into IDContent, foreText and afterText.

That gives me four separate faults. First, the marker has no closing separator, so "MHI_7" is found inside "MHI_70_", and the rest of the 70 marker is misread as the tags for 7. Second, because IDbegins and IDends are only reset before the loop, a second matching file appends its tags to the first file's, so the "last one wins" rule in the comment does not really hold. Third, the character loops index text[pos] with no bound check, so a marker like "MHI_2_<b></p>" with no second '_' throws IndexOutOfRangeException. Fourth, when the start tag is missing, InStr returns 0 and num becomes a meaningless position. When the end tag is missing, IDendsPos is -1 and the Remove calls throw. On top of that, IDfile is set before any of this is checked, so a broken file can claim IDfile even though the content came from somewhere else.

For the exact match I am adding the trailing "_" to the search string, so the search looks for "MHI_7_". The marker format already has that separator, and the pos arithmetic (posKeyWord + Len(Keyword) + Len(txtID)) already lands just past it as a 0-based index, so nothing else moves. Parsing digits after the hit to reject longer IDs would work too, but it is more code for the same result.

I am moving the reset of IDbegins and IDends inside the hit branch so each file starts clean. The two loops test pos < text.Length before reading text[pos], and they drop the ch variable. If the text runs out, the loop just stops. After the separator step, pos can be at or past the length, so before searching I require pos < text.Length and a nonzero InStr for IDbegins from pos. Then I compute IDendsPos and accept the file only if IDendsPos >= num. That rejects the -1 case, and an end tag that sits at num is just an empty section. IDfile, IDContent, foreText and afterText are assigned only inside that accepted block, so a rejected file leaves any earlier good result alone. This calls InStr for the start tag twice. That is a little wasteful but keeps the shape of the existing code. The check after the loop, which treats an empty IDContent as not found, stays as it is. Since IDContent is only written on an accepted file, an ID whose files are all malformed falls through to that path.

Whatever reads IDfile, foreText and afterText later, probably a save or update step, still needs a look to confirm it copes with them staying at their earlier values when a file is skipped.

The tests should pin down each case. ID 7 has to return "wanted" even when a "MHI_70_" marker with its own tags and content comes earlier in the same file. A marker cut short, a marker with no start tag after it, and one with no end tag should each give "No matching IDs found" rather than an exception. Two files holding the same marker should yield the section from the last file read, with no tags carried over from the first.